The period-report printing routine is hard to read. It wraps plain numbers in double conversions, even where they are already literals. It also converts its DateStart and DateEnd parameters to DateTime, though they already are DateTime values, and copies them into locals with unclear names. The same pattern appears in the other report printers. I want these routines rewritten so they say what they mean, with the parameters used directly and clearer names for the printed period label. Every printed page, every coordinate and every database query must come out exactly as it does now.

PrintZstSipix takes DateStart and DateEnd as DateTime, then copies them through Convert.ToDateTime into a_d1 and a_d2. Convert.ToDateTime on a DateTime just returns the same value, so those locals are exact copies. From them it builds a_d1_ and a_d2_, unpadded year-month-day strings used only as the period label, and it passes a_d1 and a_d2 to CTools.GetBetweenDate in every report query. Elsewhere the method sets margins, line ends, text positions and the page-break reset of aLine to 1.524 through Convert.ToDouble calls on numeric literals, which are identity conversions.

None of this is a bug. It is noise that makes the method harder to follow and hides which values matter. The two-name setup of a_d1 and a_d1_ invites misreading. A similar printer has DateAccount holding the start and DateBeg holding the end, which is exactly the kind of trap I want gone. So the fix is mechanical: use DateStart and DateEnd directly in every GetBetweenDate call and in the label, drop a_d1 and a_d2, and rename the label strings to sDateBeg and sDateEnd to match the naming the other printer already uses. The margins, the DrawLine and DrawText coordinates, the aStart/aLine/aLineBack initialisers and the page-break resets of aLine become plain literals.

I could also move the label to the zero-padded yyyy-MM-dd format the other printer uses. That would change what lands on paper, so I leave the unpadded Year-Month-Day concatenation exactly as it is. The same goes for the timeNow string and its day-month-year order. I also drop the .ToString() calls on the label strings in the period row, since they are already strings and the concatenation result is identical.

The edge cases are about types. An int literal 0 passed where PrinterCE expects a double converts implicitly to 0.0, and a literal like 1.524 or 25.908 is already a double. So every margin, rule and text position stays the same value. The "Data wystawienia" x position is still 94 minus the width of the empty drukuj string. The order of the GetBetweenDate arguments stays start first and end second in every query: the monthly, daily, yearly, period, customer, goods, cash (DocTyp = 5) and VAT reports. I need to check each call site so none gets the two swapped while I rename.

The same cleanup belongs in the companion printers. One builds its padded sDateBeg and sDateEnd from DateAccount and DateBeg, and those can come straight from DateStart and DateEnd with the two locals removed. Another computes DtaDocDo via Convert.ToDateTime(End), which can become End.AddHours(23).AddMinutes(59). The byte-remapping switch casts hex literals to byte needlessly, since constants in range assign to a byte element implicitly. I still need to confirm that the PrinterCE members accept double parameters, so the literals bind to the same overloads.

A test should pin down that nothing observable moves. For fixed DateStart and DateEnd values, the SQL text built for each report should be identical before and after, including the GetBetweenDate fragment. The period row label should still read the unpadded start date, " do ", then the unpadded end date. If a capture of the PrinterCE draw calls is feasible, the coordinate sequence for a multi-page report should match too, especially the rule and row positions after a page break resets aLine.